The A-Two, Three-Ball and dice tests can hit a draw step that does not actually reach the server's draw. That step moves the server clock forward by the game's own countdown. The countdown runs faster than real time under the test driver, so the two clocks can drift apart. When the server ends up short of its draw, the new results never arrive and the wait for them times out.

The draw step should instead move the server clock just past the next draw that the server itself reports, for each game's host. The Wheel and Horse tests should use the same single helper.

Right now, `Open` reads `Fun_sp_last5result` from the scene's host and advances the server by the gap between `CURRENTDRAWTIME` and `ServerTime`, plus one second. `Draw` works differently. It takes the client-side `game.timer` and advances the server by `Math.Ceiling(timer) + 1` seconds. It then waits out the game's countdown and waits for `nextDrawTime` to change. The Wheel and Horse tests have a private helper that does exactly what `Open` does inline, using the server's own figures.

The weakness is in `Draw`. `timer` belongs to the game, and the harness steps game time faster than real time. Game time and server time probably drift apart between load and the draw, so the server's real remaining time can be larger than what the game shows. Advancing by the game's number can then leave the server just short of its draw. `Until(() => Text("nextDrawTime") != next, ...)` would then sit waiting for results that never come. Asking the server how far its draw is removes that dependence on the client clock. I could pad the timer with a bigger margin instead, but that only guesses at the drift, and overshooting could skip past a whole draw.

Since Wheel/Horse already have the right logic, I'll lift it into `Play` as a public method that takes a host. `Open` and `Draw` here will call it, and the Wheel/Horse file will drop its private copy and call the shared one. For that, `Draw` needs to know which host to query, so it gains a `scene` parameter. A small `GameHost(scene)` mapping (4 to A2, 6 to TW, else DI) replaces the inline ternary, so `Open` and `Draw` agree. Every `Draw` call site must pass its scene: 4 for the A-Two tests, 6 for Three-Ball, 3 for the dice test. I should check that the `Json` helper is still used elsewhere, probably by `LastResult`, before deciding whether anything becomes unused.

`timer` is still passed in, because the game's own countdown still has to be waited out with `play.Wait((float)timer + 0.2f, 0.5f)`. Only the server advance changes. The +1 second keeps the server strictly past `CURRENTDRAWTIME` rather than sitting exactly on it. The offset is a whole number of seconds from truncating `TotalSeconds`, so the extra second also covers the dropped fraction.

The existing tests pin this down. After `Draw`, `nextDrawTime` must change, and the shown result must match `LastResult` from the same host. That covers the single highlight and blink on A-Two, the sphere animation on Three-Ball, and the dice sum on the dice game. The Wheel/Horse draws should behave as before with the shared helper.